The pawnshop and loan records have changed shape, and this module no longer matches them. Every place here that rebuilds the shop still fills the last slot with the shop's day, where the record now holds the card list. The loan overdue check still reads how long a loan has been held, but a loan should count as overdue only after its interest payments have been missed. Players who pay on time should not fail, and the shop's card list should survive every sale, purchase, display change and rent payment. Bring this module in line.

This module never changes the shop in place. Each operation builds a new DomainTypes.Pawnshop by passing all ten fields in order: balance, estateLevel, others, history, estate, loans, inventory, displayed, count, and a last value that it currently fills with pawnshop.day. The record's tenth field is now cardList, so every one of these calls either fails to compile or puts the wrong value in that slot. The calls are in the appraise-and-buy path, sell, collect, the refined-purchase path, removeItemFromDisplayById, the display-slot setter, setItemPrice, rent payment (both branches), the failByOverdue setter, countDisplayedItems, the estate-level bump that resets visitorsToAdd, and the estate-halving step.

The fix for those calls is mechanical. In each one the tenth argument becomes the incoming shop's cardList, taken from the same variable the other fields come from. In the rent-failure branch that variable is failed, not p, because that branch reads every field but the balance from the shop returned by setContextTrue. None of these operations is meant to touch cards, so passing the list through unchanged is the right behaviour. A shared copy-with helper would tie every future field change to one place, and that is tempting. But every function here already spells out the constructor in full, and the point of this change is to track the new record shape. I keep the existing form and leave any refactor for a separate change.

The second problem is the overdue predicate, a nested FSharpFunc over DomainTypes.Loan that returns l.day >= 3. Its comment says Loan.day is the number of days held. Loans now carry an overdue count instead. The new recinterest raises that count by one each time a payday arrives and the balance, less what has already gone to earlier loans that day, cannot cover the interest. So the condition should read l.overdue >= 3. The threshold and the inclusive comparison stay the same, and only the field and its meaning change. I update the comment to say it counts missed interest payments, so nobody reads it as days again.

Edge cases follow from how overdue grows. A loan that is not on its payday is passed along unchanged, so a long-held loan that is always paid keeps an overdue count of 0 and is never flagged. That is the behaviour I want. A loan with exactly three misses is flagged, and one with two is not. The predicate probably feeds the check that adds failByOverdue to others, but I should confirm how it is wired before relying on that. That function returns p unchanged when nothing qualifies, and it rebuilds the shop otherwise, so its tenth argument needs the same cardList fix.

Beyond this module, other code that builds Pawnshop or reads Loan.day or Pawnshop.day still needs a look across the project. Some sibling files pass the last field through names like p.cgm, whose meaning is unclear, and I should check that those line up with the new record too. Anything that used the shop's day should now read whatever field the loan code uses for the current date, which appears as p.today.

For tests, I want a round-trip through each rebuilding function that checks cardList is the same object afterwards, with the rent-failure branch checked separately since it reads from failed. For the predicate: a loan with overdue 2 is not flagged, overdue 3 is flagged, and a loan that has been held for many days but has overdue 0 is not flagged.